The semantic action that finishes an inline enum used as an array index or a set type is named as if it only finished an enum. That misleads anyone reading the parser actions. It should be renamed so the name matches its role, with every caller and doc comment updated to agree.

Today SemanticActions.FinishEnum pops the placeholder from typeStack and clones it. Its summary says the placeholder is replaced by a generated enum type and pushed as a one-dimensional simple array. So it does more than close an enum; it produces the set or index type built from the inline enum. The parser calls it in case 183, right after BeginEnumAt in case 182. The name FinishEnum hides that step, and it sits awkwardly next to DeclareEnumType, which also pops the enum's argument count. I'm renaming it to FinishSetType and leaving its behaviour alone.

The rename has to reach every reference. That means the parser dispatch in case 183 and the doc comments that name the method: the placeholder summary that lists who recognises the IsEnum/"enum" pair, and the PushArgCount comment that says who pops the count. Other callers or reflection-based lookups still need a search. No logic changes, so the existing tests on inline enum set and array types should pass as they are. A build failure will catch any missed call site.